In PersianText, the null checks for EnglishFont and PersianFont in Awake and in the text setter are written as double negations, like `!(EnglishFont != null)`. This makes a plain "is unassigned" check hard to read. They should read directly, with the same fallback behaviour.

Right now both Awake and the text setter check each font with `!(X != null)`. If a font is unassigned, it falls back to base.font. The comment already explains why: the script-based font swap in the setter must never assign null. The logic is fine, but the double negation hides a simple "if unassigned" test. So I'll rewrite each of the four checks as `X == null`.

On a UnityEngine.Object field, `!(a != null)` and `a == null` both go through Unity's overloaded operators. Unity defines != as the negation of ==, so a destroyed font still counts as null in both forms. That means behaviour stays the same. I'm deliberately not switching to `is null` or `??`, because those skip Unity's overload and would treat a destroyed object as assigned. Nothing else needs to change. A test only needs to confirm that an unassigned font still picks up base.font after Awake and after setting the text.